In the Service1 web service client, the events fcaeaTypesCompleted and fcaeaTypesByIDCompleted keep their handlers in private fields with meaningless names (cj, ck). Anyone reading or debugging the class cannot tell which field belongs to which event. The backing fields should have descriptive names that map clearly to their events, in line with the other partial files of Service1.

Right now the fcaeaTypesCompleted and fcaeaTypesByIDCompleted events use explicit add and remove accessors. These combine and remove delegates on two private fields, cj and ck. The behaviour is fine, but the names say nothing, and in the debugger you can't tell which delegate list is which. Other partial pieces of Service1 have the same problem (afu, afj), so I'm renaming those too, using one pattern: the event name plus "Handler". For this file that gives fcaeaTypesCompletedHandler and fcaeaTypesByIDCompletedHandler.

I'm keeping the explicit accessors and not collapsing them into field-like events. Other code probably reads these fields directly when it raises the completion callbacks. Those raise sites likely sit in other parts of the partial class, so I have to search the whole project for every use of cj and ck and update each one. Any missed use will fail to compile, not fail quietly. The new names must also not clash with any existing member across all the partial files. A test should subscribe to each event, trigger the matching async completion, check that the handler runs, and check that unsubscribing stops it.